Two problems in the debug helpers. Dumping text to open in a viewer leaves an empty stray file in the system temp folder each time, and the dumped file itself is never cleaned up. Separately, running two chat flood commands at once can corrupt the shared random generator. Both should behave cleanly.

The dump path is built from System.IO.Path.GetTempFileName() with ".txt" appended. GetTempFileName already creates an empty unique file, so appending the extension gives a second path. WriteAllText then creates that second file, and the empty original is left behind every time. Both files also land in the system temp folder, which the app's own temp cleanup probably never touches. I'll build the name from a Guid plus ".txt" inside ClientShared.GetAppPublicTempFolder(). That gives a unique name without creating a file, keeps the extension the viewer relies on, and lets the cleanup remove it. Because the path is absolute, the later Path.Combine with MyDocuments still returns it unchanged.

The comment on m_random assumes it is only used from the chat test task, which runs one loop at a time per command. Two flood commands can run their tasks concurrently, though, and a plain System.Random is not thread-safe. Adding a lock around each call would work, but Random.Shared already provides a thread-safe instance (it needs .NET 6 or later, which should be confirmed). Every other use of m_random still needs a look to confirm it only calls ordinary Next-style methods.